On the audit settings grid, each object's name currently appears as the row header. It should instead appear in an ordinary read-only column of its own, as the permissions grid already does. That way the two security screens look and behave alike, and the names get a proper, readable column width.

Today ctlAuditSettings adds "ObjectID" and "Object" as plain columns and then sets RowHeaderColumnIndex to 1, so the name from column 1 is drawn as the row header. The class summary says the same thing. I want the name in a real column, matching the permissions grid. To get that, I turn RowHeadersVisible off and build the Object column through AddColumnAndStyle with a PrisaTia.DataGridTextBoxColumnStyle that is ReadOnly and 180 wide. The column keeps its "Object" name and string type, and it is still added right after ObjectID, so any code that fills or reads rows by that name or position probably keeps working. That is worth checking where rows are populated.

Setting RowHeaderColumnIndex is simply dropped. I also have to fix the summary comment, which should now say the name sits in the first column. Marking the column ReadOnly matters. Without a row header, the name would otherwise become editable, which it must not be. A test should confirm that the name shows as a non-editable column, that no row headers appear, and that editing the Audit column still raises Dirty through MaybeRaiseDirty.